When a view compare/merge session is exported to a .vcmx file and opened again, the merge action of each item comes back, but whether the item was still unresolved does not survive reliably. An item marked as needing review should reopen still needing review, so a saved session can be picked up later without losing track of which differences are still open.

Today the round-trip test for exported sessions sets an item to MergeAction.IGNORE, saves with VCMSessionSaveAsOp, reopens the file and checks only that getAction() is IGNORE and that the perspective is VCMSessionData.MERGE. That test cannot catch the loss of resolution state. IGNORE probably counts as a decision already made, so a restore that rebuilds every item as resolved would still pass. The case that matters is an item the user left open on purpose. With NEEDS_REVIEW, the action alone is not enough. The reopened ItemDifference must also report isUnresolved(). If the save or load path only records the action and rebuilds the difference with default resolution, that state is lost. So the save and load code for the session probably needs to write and read the resolved/unresolved state per item, or at least derive it again on load. I still need to check that path.

I'll extend the existing test rather than add a new one. The setup is the same: two views, a conflicting checkin, ViewCompareMergeOp, then VCMItemMergeActionOp on the selected file. Only the chosen action changes to NEEDS_REVIEW. After reopening, I take the restored difference for fileIn(views[0]) and assert both that the action is NEEDS_REVIEW and that isUnresolved() is true. The existing check that the perspective is VCMSessionData.MERGE stays. I'll also update the doc comment so it says the resolution state must survive, not just the action.